In EmbattleFormationPos, the field that counts how many flashes remain in the flash effect is named `num`. The name says nothing about what it holds, so anyone reading EffOne and EffOver has to trace the code to learn that it counts down flashes. Rename it so its purpose is obvious, with no change in behaviour.

The field `num` is set from the `time` argument in EffOne. The doc comment already explains that `time` is a count of flashes, not seconds. EffOver decrements the field, destroys and clears the tweens in efflist, and only adds a new TweenAlpha while the value is still above zero. So the field is really the number of flashes remaining, and `num` hides that. I'm renaming it to `flashesLeft`. It stays a float because EffOne takes a float and the comparison against zero works the same way, and changing the type would widen this beyond a pure rename.

The field is private, so the only places to update are its declaration, the assignment in EffOne, and the decrement and `> 0` check in EffOver. The comment in EffOver that mentions `num` reaching 0 should use the new name too. No other files need touching. There is no logic change, so a test only needs to confirm the behaviour is the same as before: EffOne(3) should still give three flashes and leave eff at alpha 0 afterwards.